In the main calibration window, going straight from the first tab to the OBC tab does not show the OBC page alone: another calibration page stays visible alongside it. This happens both with and without a connected board. Each tab should show only its own form, so that the OBC controls are not mixed up with another page.

Both main-window constructors, the disconnected one and the one taking iqcomm, id and version, add the LSC and OBC forms to LSC_tabPage and OBC_tabPage. Each then calls Show() on that page. This makes pages visible that are not the selected tab. The TabControl probably hides only the page it is leaving when the selection changes. So after jumping from the first tab to index 2, the LSC page, which was never selected, can still be visible with the OBC page. I will remove those Show() calls in both constructors and let the TabControl manage visibility itself. I prefer that to hiding pages by hand in a selection handler.

For the test, I add a helper that sets SelectedIndex to 2 and asserts that the only visible page holds a FormJaldeBexCalibrationOBC as its first control. I call it from the existing disconnected test and from the connected I5 test, so both constructors are covered.